The Dispose override in the SettingTool form names its boolean parameter "State". That name doesn't follow the standard .NET dispose pattern and doesn't say what the flag means. The parameter should use the conventional name, and the XML doc comment should match, so the code reads clearly and analyzers stop flagging it.

The override of Dispose(bool) in the SettingTool namespace takes a parameter called State. It checks that flag to decide whether to clean up managed resources inside a try, and it always calls base.Dispose with the same value, either from the finally block or from the else branch. The behaviour is correct. The name is the only problem. The base class and the usual dispose pattern call this parameter "disposing", and a different name in an override is a common analyzer warning. It also hides the meaning of true versus false from readers.

The fix is a rename. I change the parameter to disposing, update both base.Dispose calls and the if condition, and change the param tag in the XML comment so the docs still match. The control flow and the try/finally structure stay as they are. C# callers can pass this argument by name as well as by position, so any call that names State would also need to change. A test would only need to confirm that the code still builds and that disposing the form still releases its resources as before.